The interest-rate lock/unlock data class no longer builds against the current database-type enumeration. Its Oracle checks compare DBType against a member called OracleDB, while the enumeration now names the Oracle member ORACLE. Other data classes are being brought in line the same way. Until this class is fixed, the project fails to compile, and the Oracle-specific queries (rownum and NVL instead of TOP and IsNull) cannot be chosen. The wanted outcome is that the class compiles and still sends the Oracle query to Oracle databases and the existing query to SQL Server, with no change to the SQL text.

Three methods in dLockUnLockInterestRate build a SELECT against LockUnLockInterestRate. One is keyed on lockUnLock, one is the overload of GetRecordByAcNo that takes only pAcNo, and one is a second lockUnLock variant. Each branches on DBType = EnumClass.DataBaseTypeEnum.OracleDB. The Oracle branch limits rows with rownum <= 1 and uses NVL. The other branch uses top 1 and IsNull. Apart from that, the query pairs match except where the existing filters already differ, such as status <> 9 against status = 0 in the third method. In total there are five of these comparisons.

The enumeration now names its Oracle member ORACLE, so OracleDB no longer resolves and the file does not compile. The related files follow the same pattern. dLockerKey, clsReport4, dCustomerDocReceived, dFriTrans, dIntCalc, dExceptionalProcedure and bNPAIntMaster all switch to DataBaseTypeEnum.ORACLE. bNPAIntMaster also moves from DataUpdateEnum.duAddNew to Insert, and one file changes its Imports from CBSEnums to Solroza.Banking.CBS.Enums. This looks like a naming consolidation of the shared enums, and this class is one of the callers left pointing at the old name.

I could add an alias member called OracleDB to the enumeration so old callers keep compiling. That would leave two names for one database type, and every other file is already moving to ORACLE. The straightforward fix is to rename the member at each of the five comparisons. I keep the comparison itself, the EnumClass qualifier and every SQL string as they are, so the behaviour of both branches stays the same. I also need to check that this file's imports still make EnumClass resolve under the current namespace. dCustomerDocReceived had to change its imports, and this class may need the same.

I am deliberately leaving the query text alone. The Oracle queries put rownum <= 1 in the WHERE clause with ORDER BY auto desc outside it. bNPAIntMaster and dIntCalc instead sort in an inner query before applying rownum. Whether these queries return the latest row is a separate question and does not belong in a rename. The second lockUnLock method also has mismatched filters between its Oracle and SQL Server branches. I leave those as they are too.

A test should confirm two things. When DBType is the Oracle value, each method builds the rownum/NVL query. Otherwise it builds the top 1/IsNull query. The check should cover both lockUnLock values in both methods and the single-argument GetRecordByAcNo. A full build is the first check, along with a project-wide search for any remaining OracleDB or duAddNew references.